The 44AD and 44AF slab checks behave incorrectly when their grid event fires while its tab is not the selected one. For example, during loading or programmatic edits, the check either does nothing or runs against the wrong grid. Each grid's edits should always be checked against that grid's own slab limits, whichever tab is showing.

A single handler serves both dgv44AD and dgv44AF. Right now it decides which grid it is dealing with from tabControl.SelectedTab. If tp44AD is selected, it uses dgv44AD with the "03PI_44ADMax" and "03PI_44ADPc" slabs. If tp44AF is selected, it uses dgv44AF with the "03PI_44AFMax" and "03PI_44AFPc" slabs. On any other tab tDgv stays null and nothing is checked. That ties validation to the UI state and not to the event source. An edit to a grid whose tab is not selected gets skipped, or gets checked as if it came from the other grid.

I will branch on sender instead, comparing it to dgv44AD and dgv44AF. The event source is the grid that actually changed, so this is the reliable choice. I will keep the null tDgv fallback for any other sender. I also still need to check that the handler is wired to both grids and that the rest of the method uses tDgv rather than a specific grid. A test should edit dgv44AF while tp44AD is selected and confirm that the 44AF limits apply.